In the BACnet multi-state value dialog, the State_Text editor dialog is never disposed after use. Also, finishing an edit in the fixed-value column leaves the grid's edit handler attached when it should be detached. Both leave resources or handlers lingering across edits and can cause duplicate handling.

When the user edits state text, the code opens a form, reads the new array back from form.strArr, and never disposes the form. Each edit then leaves a form instance holding its resources until finalization. Once I have copied strArr out, nothing else reads the form, so I can dispose it right after that read and before updValueNoteOfStateText and the assignment to State_Text.

In the end-edit path, the code returns early unless CurrentCell.ColumnIndex equals ColTypeIndex, so detaching only runs for the type column. The fixed-value column probably attaches the same kind of editing-control handler. When an edit ends there, that handler stays attached and would pile up on repeated edits. I'll extend the guard so that ColFixedValIndex also falls through to the detach code, and leave other columns returning as before. I need to check that whatever gets attached for the fixed-value column is the same handler the detach code removes. A test should show that repeated fixed-value edits fire the handler once per keystroke rather than several times.